When the positions or materials table is built for a document, one bad row, such as an empty cell, a non-numeric price or a correction line whose parent line cannot be found, silently stops the whole loop. Every row after it disappears from the printout and nobody is told. I want a bad row to be skipped with a visible message naming the error, and the remaining rows still to appear. A grid that simply has the other column set (zlp_ versus dokp_) must still be ignored silently, as it is now.

Today each of the three loops, the zlp_ positions, the dokp_ positions and the dokp_ materials, sits inside a single try with an empty catch. The design depends on that. Both position loops walk dgvPozycje, and the one whose columns are missing throws on its first row and contributes nothing. The same catch, though, also swallows every other failure. A null Value followed by ToString, a Convert.ToDecimal on text that is not a number, or the Rows[0] lookup on an empty result for a dokp_idOjca parent all end the loop at that row. The rows before it stay in the HTML and the rest are lost without a word.

I want to separate those two kinds of failure. A missing column is reported through the Cells indexer, which I expect to throw an ArgumentException when the name is unknown. The data problems show up as NullReferenceException, FormatException, OverflowException, or IndexOutOfRangeException from the DataRowCollection. So inside each foreach I wrap the row body in its own try. Its catch has a filter, when the exception is not an ArgumentException, and shows ex.Message in a MessageBox. Because of the filter, an ArgumentException is never caught per row. It goes on to the outer empty catch, and the wrong-column loop still dies quietly on its first row. The other exceptions are reported, and foreach moves to the next row.

I could check each cell for null and use TryParse instead, but that means touching every Replace line and the correction-line query. It would also still miss failures I haven't listed. Catching per row keeps the existing bodies as they are and covers any exception except the one the column-switch trick relies on. I am leaving the outer try/catch blocks in place because they still do the switching. I also update the comments that describe the old behaviour: the block comment above the loops and the one next to the Rows[0] lookup.

There are edge cases. The filter treats all ArgumentException subclasses the same. An ArgumentNullException or ArgumentOutOfRangeException coming from row data would still end the loop silently, so that needs a look. A row that fails partway through may already have appended part of its markup, especially in the dokp_ loop, which appends several pieces per row, so a partial row could end up in the output. The comment after the dokp_ loop says the code below it runs only if the loop finished. With per-row catches the loop now finishes even when rows fail, so that code will run in more cases than before. I should confirm it handles that. If either grid shows a new-row placeholder with null cells, it will probably now raise a message on every render when it used to stop the loop quietly. I need to check the grid settings. A grid with many bad rows will also show one message box for each.

No other file should need changes. MessageBox and Exception ought to be available already, since the file refers to DataGridView and MessageBox is in the same namespace, but I'll confirm the usings.

Tests should cover the following. A grid with the dokp_ columns adds nothing from the zlp_ loop and shows no message, and the reverse holds as well. A row with a null or non-numeric cell in the middle produces one message, and the rows after it still appear. A correction row whose parent id returns no rows is skipped with a message while later rows render. The materials table behaves the same way. An empty grid still produces the same output as before.